The app has no way to send anything to the cloud in this version, yet exams keep behaving as if uploads were pending. Removing a captured photo from an exam, or purging an exam with photos from the trash, should just work. PDFs produced by the mass-delivery window should carry the exam's report, the same as elsewhere. Both the main window and the mass-delivery window should handle exams the same way, with the report and without any upload queue.

Today the main composition builds SqliteProcedureUiService with a new UploadQueueEnqueueService, so every photo or video added to an exam is probably put into the upload queue. The comment there even says the queue keeps the media, although nothing ever sends it. The repository's local-removal path refuses a file that is still in the active upload queue unless the cloud is not configured. That is the likely reason deleting a captured photo, or purging an exam with photos from the trash, fails. EnvioMassaWindow builds the service separately with only repository, paths, settings and startup. It gets no LaudoService, so the PDFs it prepares probably leave the report out. Two hand-built copies of the same service have already drifted apart.

I will add one internal factory, CreateProcedureService, on DesktopComposition. It passes null for the enqueue service and takes an optional LaudoService, creating one when none is given. The main composition passes its existing laudo so that one instance is shared with the rest of the wiring. EnvioMassaWindow calls the same factory. I will also fix the comment to say that nothing enters the send queue. One factory is better than patching each constructor call, because it keeps the two windows from drifting apart again, and tests can build exactly what the app builds. Tests should check three things, using the factory-built service. First, an exam with two captured photos can be moved to the trash and then purged. Second, a captured photo deleted locally disappears from disk and from the exam's images. Third, a mass-delivery PDF contains text from the report.